The storefront visualizer's Document page returns a 500 Internal Server Error when the requested id has no staging document, and also when the document's Data is empty or not valid JSON. These are ordinary cases: ids get mistyped, and rows with bad data exist. They should not look like server crashes. Requests for a missing document, or one whose data cannot be shown as JSON, should get a 404 Not Found. The integration test should cover these cases.

Today the controller's Document action takes whatever the factory's DocumentSummary returns and passes Data straight to JsonConvert.DeserializeObject<JToken> so it can re-indent it. There are three ways this fails. First, the repository calls Single() on the first result set, and that throws when no row matches. Second, a null Data makes DeserializeObject throw, and an empty Data gives back null, so calling ToString on it fails. Third, non-JSON text throws a JsonException. Every one of these ends up as a 500. I plan to change the repository to SingleOrDefault and return null early, before it reads the ProcessedBy result set. In the controller I will return NotFound() when the model is null or Data is null or whitespace, and I will catch only JsonException around the parse. That keeps real faults visible. A missing table, for example, still throws at the Read call on SQL Server, and I will not hide that behind a 404.

For the test, the existing first assertion on an empty store, id=1, now expects NotFound. At the end of the test I will insert two rows directly with SQL, one with empty Data and one with "not json". I am assuming they take ids 17 and 18 after the sixteen documents posted earlier, which I still need to confirm. Then I will check that 17, 18 and an id that does not exist, 99, all return NotFound.